The LDF parser adapter reads native name-value list records (an array pointer plus a count) the same way in more than one place. Node attributes' configurable frames and frames' signals each repeat that logic. Reading these lists should live in one place so the behaviour stays consistent and is maintained once.

Right now the node attribute constructor reads a pointer at offset 1548. If it is non-null, it dereferences it for the array pointer, reads the count at offset 8, and passes both to LDFParserAdapterHelper.ReadNameValues. The frame constructor does exactly the same with the pointer at offset 516 for its signals. If the record pointer is null, the field is simply not assigned, so it probably keeps its default of null. I am putting this null check and dereference into a single helper, ReadNameValueList, next to ReadNameValues, and calling it from both places. The helper returns null for a null record, and ReadNameValues already returns null for a null array, so the outcome is unchanged.

The offsets 1548 and 516 and the count offset 8 must stay exactly as they are. A test should cover three cases for both configurableFrames and signals: a null record gives null, a record with a null array gives null, and a populated record gives the expected entries.